The configurator leaks database connections. Readers that GetReader hands out are closed without closing the connection under them, and a failed ExecuteReader leaves its connection open. Updating a single setting also leaves the shared connection open. Connections should be released once each operation finishes, so they do not pile up.

Right now GetReader opens a connection and returns a reader from cmd.ExecuteReader(). The settings loader then calls rdr.Close(), and its comment admits the connection is not closed there. If ExecuteReader throws, the catch sets message and returns null, which leaves conn open. The fix that follows from this is to pass CommandBehavior.CloseConnection, so that closing the reader also closes its connection, and to close conn in the catch. I prefer this to making every caller track the connection, because callers only ever see the reader. Other GetReader callers probably also need a look to confirm they close their readers.

UpdateSetting hands off to UpdateSingleSetting, which deliberately keeps _conn open so UpdateSettingsFromXML's loop can reuse it. I keep that behavior for the loop. For the single-setting path, UpdateSetting closes _conn afterward when it is non-null and its State is Open. That check matters because the update may have failed before the connection opened. Tests should check that the connection is closed after reading settings, after a failed query, and after a single UpdateSetting call, while the XML loop still works across many settings.